The GML envelope that BoundingBox publishes uses the attribute name "srsDimensions", but GML expects "srsDimension", so other tools can misread the output. Corner strings that go through Point.ToString depend on the current culture, and doubled spaces inside a position string break parsing. BoundingBox needs to write the correct attribute, handle these inputs reliably, and have tests that cover three-dimensional corners.

At present PublishGml writes "srsDimensions" beside srsName when a CRS is set. The GML attribute is "srsDimension", so I rename it and change the envelope test's expectation to match. The position parser trims the string and then splits on the delimiters, capped at numDimensions. An input such as "1  -2 3" therefore yields an empty token and the parse fails. Passing RemoveEmptyEntries keeps the cap, so extra coordinates still land in the last token and throw a FormatException, while repeated spaces are skipped. Point.ToString formats with the current culture. Under a comma decimal separator the corner strings then fail to parse back through LowerCorner and UpperCorner. I format it with the invariant culture and update the comment in the constructor to say so. That probably requires a using for System.Globalization, which needs a check.

The corner test currently assumes two dimensions. I add a dimensions parameter that is set on the box before the corners are assigned, so that a case like "1 -2 -3" with three dimensions checks that X and Y come out as 1 and -2. The existing two-dimensional cases pass 2 explicitly.